Many view code-behind files across the front desk and back office modules carry using directives for namespaces they no longer reference. The clutter hides real dependencies and slows reading and refactoring. The stale imports should go without changing behaviour.

This file sits in the VeltaVia.Views.FrontDeskViews.Checkout.CheckOutUCtrl namespace, yet it still imports that same namespace, the ElmeVia counterpart of it, the FenteTia checkout right-function controls, FenteTia.Controls.World, the customer manager views, ElmeVia.Models.FrontDesk, and VeltaVia.Modules.ParameterSetting alongside ElmeVia.Modules.ParameterSetting. I believe none of these are used here any more. Leftovers like these suggest couplings that no longer exist. I'm only deleting directives and leaving all code untouched. The one I keep is the VeltaVia checkout import, even though it matches the file's own namespace and is probably redundant.

The risk is that a type or extension method used in this file resolves only through one of the dropped namespaces. XAML partial classes and extension methods are the usual traps, so I need to check each one against the code or let the compiler confirm. If a name were used here and ambiguous across the ElmeVia and VeltaVia ParameterSetting namespaces, the file would not compile, so removing one cannot quietly change which type is bound. The sibling files get the same sweep. No new test applies beyond a clean build with no new warnings and unchanged behaviour.